The random code that the sign-in, registration and comment forms show is written straight into the visitor's cookie, and the handlers compare the typed code against that cookie. One code can then be sent again and again. The code should stay on the server, the cookie should only point to it, and each shown code should be good for one try only. The test helpers must still be able to sign members in.

Today the test helpers act like a browser that read the picture. They fetch dalvodorwebrandomcode.web.ashx and send back browser.Cookie("ULVCode") as NS_Code_V, because the picture handler sets that cookie, and CheckCode, to the code itself. The member login, registration and comment handlers read the code back with Util.GetCookie("ULVCode") and never forget it, so a code stays valid for as long as the cookie lasts. The fix stores the code in an MT_VCode row under a fresh random key. The cookies carry only that key, and TakeCode deletes the row as it reads it. After that, the cookie value is a key, so every helper that sends it as the code will fail.

I could have the test helpers rebuild the code some other way, or add a way for the site to reveal it. The tests already have direct SQL through Site.Sql, so the cleaner route is to let Browser hold its Site. NewBrowser then passes this, and a small helper looks up vc_Code by the ULVCode cookie's key. The admin form's CheckCode cookie carries the same key, so that login's test helper can use the same lookup. The admin handler's own comparison still needs a look.

There is one edge case. Rows[0][0] throws when the row is gone, which happens after the code has been taken. Each try must therefore fetch the picture again first, and the login helper here already does that. A test should pin down the one-try rule. Fetch a code and post a wrong password, which fails on the password. Then post the right password with the same code, which must fail on the code.